The general ledger report's currency settings (currency, valuation method and exchange rate) exist only as ordinary properties. Shared currency-handling code that works through the currency report contract therefore cannot read or set them on this report. The report should take part in that contract like other currency-aware reports, so currency options are handled the same way everywhere.

Right now the report in Reporting.GeneralLedger declares Currency, ValuationMethod and ExchangeRate as plain public properties backed by registered PropertyInfo fields. They are not tied to ICurrencyReport, so code that takes an ICurrencyReport cannot reach them through the interface. The smallest fix is to add Implements ICurrencyReport.X clauses to the three existing properties. That keeps the getters, the setters and the property registrations as they are. I could add separate explicit interface members that forward to these properties, but that would only duplicate them. I need to check that the class declaration also lists Implements ICurrencyReport, and that the interface's member names, types and ReadOnly-ness match exactly. Those are Integer for Currency, CurrencyValuationMethod for ValuationMethod and Decimal for ExchangeRate. Any members of the interface that these three do not cover still need a look.

A test should cast the report to ICurrencyReport and set each value through the interface. It should then confirm that the concrete properties return the same values, and the other way round. This proves the interface and the registered CSLA properties share one backing store.